Several loop variables and locals in the drone logistics code have names that don't match what they hold. The loop over `droneFleet` calls each single drone `fleet`. The loop over drone stations uses `wobj`. The pick-up position is called `mineralPosition` even when the task moves a supply inventory's contents rather than a mineral. These names mislead anyone reading or debugging task assignment. Rename them to describe what they hold, with no change in behaviour.

The per-frame update loops over `droneFleet` and calls `UpdateState(allDroneStations)` on each element, but the element is named `fleet`. That reads as if a whole fleet were being updated. In the task-assignment code, the loop over `allDroneStations` names each `MachineDroneStation` `wobj`, which suggests a world object. The position it measures against is `mineralPosition`, yet it comes either from the spawned object being moved or from `GetSupplyInventoryWorldObject()`. So it is really the task's pick-up point, whatever is being carried. The nearby comment already calls it that.

I am renaming these to `drone`, `station` and `pickupPosition`. I am keeping the structure as it is, and not folding the repeated `GetIsSpawnedObject()` check into one place, so the rename stays purely mechanical. The distance is still rounded with `Mathf.RoundToInt`, and each station is still added to `distanceToTaskOrdered` only when a pick-up point exists. All uses sit inside the loop bodies, so nothing outside this scope needs to follow. Similar unclear names elsewhere are being tidied in the same pass, such as the auto-rotate loop and the redundant infos-displayer alias in the loading display. No new test is needed. Existing drone assignment behaviour should be unchanged, and a quick check that drones still pick the nearest station is enough.